Several world behaviours break quietly. A gesture whose codeword sits at a list position different from its animator value plays the wrong animation category. A climb with animation still moves the player towards the previously grabbed stone instead of the new one. Adding two quaternions produces a wrong w component. Switching a guide component off by name also needs coverage. Each should behave correctly and stay that way under the world tests.

In GesticBehavior, GetIndexOfCodeword claims to give a lookup key, but it returns categorys[i].animatorValue rather than the index i. That only works while each category's animatorValue equals its position in the list, as it does for "wave" at 1 and "talk" at 2. A caller like StartAni probably uses the result to index categorys again, so an entry at index 3 with animatorValue 7 goes wrong. Returning the index keeps the animator value where it belongs. I will add a "point" category at position 3 with animatorValue 7, call StartAni(0, "point"), and assert that the animator's "Category" float is 7.

In ClimbHandler.GrabStone, the animated branch resets moveTimer, startPosition and startRotation but never recomputes targetPosition. The lerp therefore ends where the last stone was. The fix computes the target from activeObj using the same horizontal, deep and vertical offsets the rest of the handler uses. The test lets the first grab settle, grabs stone b with animation, runs past the one-second timer, and pins the player at (10,0,0). AddQuaternion fills w from the z components. Adding identity to identity should give w equal to 2, which catches that.

For the guide, the existing test only switches a component on. I will also switch it off through SetComponent("c2", false) and assert that components[2] becomes inactive. That way the off path is pinned alongside the on path. Why "c2" reaches the same object as "c1" is unclear, and I still need to check how names map to components there.